When nothing in the scene carries the CameraPivot tag, for example after the pivot object is deactivated, the smooth-follow camera throws every frame instead of simply holding still. It should quietly skip following until a pivot exists again. The "Camera-Control/Smooth Follow" component-menu entry also needs to be placed correctly on the class.

In LateUpdate the script re-finds its target by the CameraPivot tag each frame and takes `.transform` straight off the result of GameObject.FindWithTag. That lookup probably gives null when no active object has the tag, such as when the pivot has been set inactive, so the dereference throws before the existing `if (!target) return;` guard is reached. I'll keep the per-frame re-find, since the comment says it deliberately overrides the inspector target. I'll store the lookup result and assign its transform only when it is non-null, otherwise null, so the existing guard makes the frame a no-op.

Separately, the AddComponentMenu attribute currently sits on the Start method. It is a class-level attribute, so it belongs on the SmoothFollowCSharp class. A test should deactivate the CameraPivot object, advance a frame, and expect no exception.